Marking a mission done quietly does nothing when the id is outside the current group, already done, or every mission is finished. Callers that pass a wrong id get no sign of it. The method should simply record the mission it is given, leaving the choice of mission to its callers.

Right now SetMissionDone starts with a guard. It returns early if allMissionsDone is set, if id is below firstMissionInGroup, if id is at or beyond firstMissionInGroup + missionsInGroup, or if GameData.LoadMissionDone(id) is already true. So a bad call is swallowed, and a caller that works out the wrong mission never finds out. The race and shop paths probably already pick a mission from the current group that is not done yet. If so, this check repeats their work and hides their mistakes. I will drop the guard and change the summary so it states the precondition: the id is a mission of the current group that is not done yet.

Without the guard, any caller that relies on the silent filtering would save a wrong mission and could move on to the next group. So every call site needs a look to make sure it passes only a valid, unfinished id. The test that expected SetMissionDone(3) to be ignored on a fresh game no longer holds and goes away. The loop over ids 0 to 8 stays. It should keep pinning that AllMissionsDone() becomes true only after the third mission of each group.